The shop tests fix their fixture items by save id, and those ids have to match the shared test catalogue. That catalogue is moving to new ids (Stone1, the plants, driftwood, backdrops, clock and wreck all get new numbers, and a stone of love is added at 77). Once it moves, the shop tests will seed, buy and check the wrong items. Update them to the new ids so they keep covering the same things: inventory listing, slot sharing, backdrops, popups, plant moving and growth, and the delayed buy event.

Today the shop tests refer to fixture items by their old save ids. Plant1 is 20 and Plant2 is 21. Stone1 is 10, Driftwood1 is 30, Backdrop1 is 40, Backdrop2 is 41, Clock1 is 50 and Wreck1 is 60. The same numbers appear in several forms. They show up in seeded prefs keys such as "Item|20| Enabled" and "Item|20| BuyPoints". They are passed to SaveGame.getItemEnabled and getItemBuyPoints, to shop.getShopItemByID and Shop.instance.BuyItem. There is also the per-item position key "OverridePos_20".

The host catalogue is being renumbered. Stone1 becomes 31, Plant1 21, Plant2 22, Driftwood1 41, Backdrop1 81, Clock1 62, Wreck1 51 and Backdrop2 82. A StoneOfLove item is added at 77. The aim is probably to line the catalogue up with id ranges that the game's own code reads. The store test now expects per-category achievement values across plants, rocks, driftwoods, clocks, backdrops and the wreck. The stone of love is noted as iQuariumPopulation._StoneOfLoveID. I still need to check how the game code actually maps ids to achievement categories. Either way, every hard-coded id in this file has to follow the catalogue, or the tests will seed items that no longer exist.

I am doing a straight substitution by item, not by number, and I have to watch the collisions. Old 21 was Plant2 but new 21 is Plant1. Old 41 was Backdrop2 but new 41 is Driftwood1. So each literal has to be read by what it meant, not replaced as a text pattern. In the driftwood test, getItemBuyPoints and getItemEnabled on the driftwood go from 30 to 41. The wreck check goes from 60 to 51. In the backdrop test, the disabled Backdrop1 goes from 40 to 81. In the popup test, several ids change. The stone added to the queue goes from 10 to 31. The "Tall plant" item goes from 21 to 22. The current item passed to NextItemPopup.SetItem goes from 20 to 21. The move and growth tests switch their prefs keys and OverridePos_ key to 21. The delayed buy event test buys the clock, which is now 62.

Some ids do not move, and I leave them alone. The aquarium stays at 80, so "Item|80| Enabled" is unchanged. Sand1 keeps 11. The foods keep 3, 4 and 5, so the loop values 4 and 5 in the next-item test stay as they are. The expected row and item names, the point totals and the comment about minutes, hours and days do not depend on ids, so they do not change either.

Other test files use the same ids. The tutorial test seeds the stone, so it needs "Item|31| Enabled". The store tests buy the plant at 21 and the wreck at 51. Those are handled alongside this one. I am not adding any new assertions here, because the stone of love is covered in the fish tests.

The tests should still pin down the same behaviour under the new numbering. Driftwood and ornament share one slot, so buying the wreck disables the driftwood. Backdrops replace one another. A queued stone does not count as a new item in the popup. The second popup item is the tall plant. A dragged plant persists its x position under its own id. A plant grows from its BuyPoints. The buy event arrives shortly after a purchase. If any literal is mistranslated, these checks will probably fail on the item names or enabled flags, and that gives me a quick sanity check on the mapping.